The tap-and-hold gesture structure passed to SHRecognizeGesture has misleading field names. The press point's X and Y go into fields called Id and Flags, and the gesture flags go into a field called Data. Callers should be able to set the point and flags under names that say what they are. The native behaviour must stay exactly the same.

In the ShoppingListForm context-menu path, the code fills sInfo by putting pPt.X into Id, pPt.Y into Flags and GestureFlags.ReturnCommand into Data. A comment has to explain that "Id and Flags carry the X and Y". MainForm, MainForm2 and MainForm4 repeat the same pattern. The names in NativeLayout are the only thing wrong. The order and types of the fields (uint, IntPtr, int, int, GestureFlags) are what the native call reads. So I rename the fields to X, Y and Flags and keep their order and types, which leaves the marshalled layout unchanged. I do not move values between slots, because that would break the call.

Every assignment site has to change in the same step, or the build fails. I also update the comments so they no longer explain the old mapping. I still need to search for any other readers of these fields in other files. The comparison of the result against GN_CONTEXTMENU stays as it is. A test should check that Marshal.SizeOf(NativeLayout) is unchanged and that the field offsets are in the same order, with X before Y and Flags last.